The year and season project reports lose companies whose projects were recorded under "区住建部门". Their rows vanish, and their counts never show up under the company's own name. The reports should show one summary row per such company, labelled with the company name and carrying those projects' building, stopped, completed and acceptance counts (and the water-supply counts on the season report). A company with nothing to report should get no row. Separately, the bulk replace operation on projects deletes the existing records but never stores the submitted ones, so users lose data instead of replacing it.

In both report methods, a loop runs over each company key in a dictionary and builds a summary `ReportProjectDto` for it. Right now the loop first calls `list.RemoveAll` to drop every entry for that company whose `ProjectInformationNotGivenText` is "区住建部门", "主城区", "区（市）管理处" or "市". Only after that does it compute `ProjectSumBuilding`, `ProjectSumStop` and the other totals by filtering `list` for that same company with text "区住建部门". Those rows are already gone at that point, so every sum comes out zero. The new row is also created without a `CompanyName`, so even a correct total could not be found under the company.

The cause is ordering. The fix is to build `sumReport` with `CompanyName = dict.Key`, compute every sum while the source rows are still in `list`, and only then do the `RemoveAll`. I could instead copy the matching rows into a separate collection before removing them. But the sum lines already filter `list` directly, and moving the removal below them keeps everything else in place. I apply the same change in both loops, since the season version has the same order plus the extra water counts such as `ProjectSumCompleteWater`.

Adding the row without checking leaves an all-zero row for every company that reaches the summary step. So I only add `sumReport` when `ProjectSum > 0`. In the first method, `ProjectSum` is set just before this as the sum of building, stopped, completed and acceptance. In the season method I should confirm that `ProjectSum` is also set before the check. If it is not, the guard would always be false and the row would never appear. The season test expecting a `projectSum` of 1 will catch that. The rows for that company are still removed even when nothing is added, which matches dropping them before. Whatever the `continue` condition skips at the top of the loop keeps being skipped.

The bulk method near the top deletes the existing projects after `AuthorityConstraintValidate` passes for each one, then returns true without storing anything. It should insert the submitted `ProjectDto` list after the delete, mapped to `Project` through `ObjectMapper`, so the call replaces the data instead of just removing it. Other parts of this service change at the same time: the statistics queries filter by `CreationTime` within the requested range, and the table query now pages after counting. None of that touches these loops.

The report test should create a project for a new winning bidder whose information-not-given text is "区住建部门", with a completed status. It should then check that the year report has a row under that bidder's name with `projectSumComplete` of 1. On the season report, it should check that the row has `projectSum` of 1 and `projectSumCompleteWater` of 1. The existing assertions for the other bidder must still hold, which shows the reorder does not change counts for companies outside this path.